The food button on the HUD's right-hand buttons does nothing food-specific. It should open the seed bar showing the food the player owns, so they can drag it onto a bunny to feed it. Today nothing links the button to the food the player holds.

HUD_RightButtons only toggles which of its five buttons are enabled. Any button press goes through the base HUD_ButtonGroup.ButtonRelease, so the "Food" action gets no special handling. The inventory mode bar is being reworked to switch what it lists by its managerOption. In "Plant" mode it lists owned food, and a piece dragged onto a bunny feeds it. Its new ShowOption keeps the bar's own option and restores it on exit. That means the food button can borrow the "ModeBar_Seed" popup with ShowOption("Plant"), and I don't need to build a separate food bar.

I will override ButtonRelease, intercept "Food", and pass every other action to base so the decorate, dig and other buttons keep working. I don't call base for "Food". I should check whether base does anything for it that would now be lost. A test should cover three things. Pressing Food shows the seed bar listing only veggies the player owns. Closing the bar puts it back in SeedPacket mode. A later tap on an empty patch still lists all seeds.